Notices only show up when their Order values run 0, 1, 2 and so on with no gaps. If an admin gives notices orders like 1 and 3, the pages fail to build correctly. Notices should appear sorted by Order no matter which numbers are used.

Right now the code builds orderedNotice by walking a counter `index` from 0. It scans `notices` for an item whose `Order` equals `index` and bumps the counter on each hit, repeating this `pageNum` times. That only works when the orders are exactly 0..n-1. With orders 1 and 3, nothing matches 0, so the list stays empty. The following loop over `pageNum` then probably indexes past the end or builds pages with no data. A duplicate order also loses the second notice, because the counter has already moved on. I could patch the matching to skip to the next smallest order, but that is just a clumsy sort. So I'll replace it with `notices.OrderBy(n => n.Order).ToList()`, which needs `using System.Linq`. OrderBy is stable, so notices that tie on Order keep their original order, and gaps and any starting value just work.

For the test, I'll save the notices out of order with non-contiguous orders 3 and 1. It should check that "First" with the URL lands on the first page and "Second" on the next, and that both dynamic data loads fire.